The PDF service spells out the element type on its `ToList` calls even though the compiler already infers it from the projection. That adds noise to otherwise plain LINQ. It is part of a wider tidy-up of redundant code in the services and views. Behaviour must not change.

In the merge-all path, the `Select` already yields `PdfMergeSource` objects, and the result is handed to `Merge`. In the split-per-page path, the projection builds `PdfPageRange` values and assigns them to a `List<PdfPageRange>`. Both calls pass an explicit generic argument to `ToList` that only repeats what type inference gives. Dropping the argument leaves the resulting list types identical. So `Merge` and `SplitInternal` receive exactly what they receive now.

One thing to check first: in the merge path, the projection's element type must really be `PdfMergeSource`. If it were a derived type, the explicit argument would be doing real work. The `new` expression builds objects with `Path` and `Ranges`, which is probably `PdfMergeSource` itself, but I'll confirm that before touching it. The same tidy-up covers an unused using alias, a needless `new` modifier on `Reflow`, and single-use locals in the FFmpeg helpers. Existing merge and split tests, including the zero-page split that yields no files, should pass unchanged.